The attack-lock field on monsters is named `ch`, which says nothing about its purpose. Readers of DarkBat's swoop and of the base Monster attack gate have to trace usages to learn that it means "an attack is still running". It should get a self-describing name, with no change in behaviour.

Right now the base Monster declares a protected bool `ch`. The range check skips `attack()` while `atkTime < atkSpeed || ch`. DarkBat sets it to true at the start of its swoop and clears it in `onAttackComplete`, which also resets `atkTime`. The death path clears it too, after `LeanTween.cancel`, so a pooled bat can swoop again. The comment in `attack()` even has to explain what `ch` means. I'm renaming it to `attackInProgress` so the name carries that meaning. The three DarkBat sites and the Monster declaration and check all change together. While I'm in Monster, I'll also give a clearer name to the local `level` in the kill path (it holds the player's level before exp is added) and to the loop variable `gold` in the coin drop, which shadows the field `gold`.

This is a pure rename. Since the field is protected, every other Monster subclass that touches `ch` still needs a look, or the build breaks. The existing comments should be updated to the new name. A test should pin down that a bat can't start a second swoop until the first completes. It should also check that a bat killed mid-swoop and reused from the pool can attack again.